When a server challenges a request a second time, for example a 407 on a re-sent INVITE with a new nonce and stale=true, the retry comes out wrong. Removing the old credentials damages the Proxy-Authorization header. The phone should drop the old Authorization and Proxy-Authorization lines cleanly, answer the new nonce, and let the call go on.

Before adding new credentials, this code strips any Authorization and Proxy-Authorization lines from the request text. It searches for the header name plus a colon, ignoring case. The trouble is that "Authorization:" also matches inside "Proxy-Authorization:", six characters in. The first pass then deletes from that point through the line's CRLF. That leaves a stray "Proxy-" glued onto the next header line. The second pass no longer finds "Proxy-Authorization:", so the request goes out malformed. This only shows up on a second challenge, because only then does the request already carry a Proxy-Authorization line.

I could check that the character before each hit is a line feed. It is simpler to search for the CRLF plus the header name, so every match starts at a line boundary. A header can't be on the first line, since the request line comes first. The removal then takes out the leading CRLF and the header text and keeps the next CRLF as the terminator, so the line ending has to be searched from two characters past the match. The outgoing-call test should send a second 407 with nonce n2 and check that INVITE CSeq 3 carries that nonce. The later CSeqs shift to match: PRACK RAck, then the ACK, then the BYE.